Several files carry casts to the type a value already has, such as dividing one int by another and then casting the result to int. They add clutter and draw warnings from code analysis. I want these redundant casts gone, and every displayed time, experience figure and parsed value must stay exactly as it is.

In the time formatter, the day, hour and minute counts come from dividing `second` by `SecondsOfDay`, `SecondsOfHour` or `SecondsOfMinute`, and each result is cast to int. Assigning the bare quotient to an int local only compiles if the division already produces an int. So the cast is pure noise: it doesn't change truncation, and it doesn't change the later `second -=` arithmetic or the strings appended to `result`. The same pattern appears in other files. There are probably casts of `.f` to float, `t.i` to long, and `GetComponent<AudioSource>()` cast with `as` to the type it already returns. The exp arithmetic in the quest result code probably falls in this group too.

I only remove a cast when the operand already has the target type. That is why `(int)json["creatureNo"].i` stays: `.i` is probably wider than int, so that cast narrows the value. Nothing in the formatting logic changes, including the minute padding. A test should cover inputs of exactly one day, one hour and one minute, values just below each of those, and zero minutes after an hour. The output should match what the formatter produces today.